The menu tutorial loses its place whenever the player comes back to the map. After the briefing step, pressing back lands on the map with the tutorial's first map step instead of the step that points to the armory. After the player buys an upgrade and returns to the map, the tutorial does not finish, so it is not marked done or saved and shows up again next session. The tutorial should advance on the map, point to the armory after the first pass, and end and persist once the player returns from an upgrade.

In TutoMenuManagerBFF, the show path takes an ETuto step and swaps the current panel list for the one in AllSteps. Every visit to the map asks for ETuto.E_MAP, and the manager honours that literally. A second arrival on the map therefore shows _panelTutoMap again rather than the armory hint. The only place that clears _bActive, sets MenuTutoDone and calls ValbezoGame.SaveGame is HideTuto with E_BACK_TO_MAP. The map probably never asks for that step, so returning from the upgrade screen does not end the tutorial.

I want the map request to be read in context, without changing the map screen or the other callers. If the request is E_MAP and the current panel is _panelTutoBackToMapFromUpgrade, the player has just come back from buying an upgrade. In that case I call HideTuto(E_BACK_TO_MAP) and return, which reuses the existing end-and-save logic. Otherwise a small mapping turns E_MAP into E_MAP_TO_WEAPON when some tutorial panel is already showing and it is not _panelTutoMap. The first visit, with nothing showing yet or the first map panel still up, keeps E_MAP. The alternative is to make every screen that navigates to the map work out which step to request. That spreads the tutorial's state across the menus, while the manager already knows its current panel.

HideTuto needs the same mapping. A caller hiding E_MAP while the armory hint is up would otherwise hide the wrong panel list and leave the hint on screen. The end-of-tutorial check must still compare against the caller's original eTuto, not the mapped one, so only an explicit E_BACK_TO_MAP finishes and saves. One edge case is a null _currentPanel, which has to fall through to plain E_MAP. Another is the guard at the top of the show path, which returns early when the tutorial is inactive or done. That should still run before my new branch, so a finished tutorial never reacts to the map.

The test helper needs a fix as well. TutoMenu() currently fills every non-public List<UIPanel> field with a fresh panel list. _currentPanel is probably such a field, and once it is pre-filled it is never null and never equals _panelTutoMap, so the mapping would fire on the very first map visit. Selecting only the fields whose names start with _panelTuto keeps _currentPanel untouched and still wires all the step panels, including _panelTutoMapToWeapon and _panelTutoBackToMapFromUpgrade, by name.

The menu test needs an armory and an upgrades panel. Each gets a hidden UIPanel holding a WeaponPanelBFF wired to the tutorial manager and an UpgradeScreenBFF. I keep the map's "onStartGame" button object so the map's start can be clicked a second time.

The test should pin down the whole loop. After the briefing tutorial, OnBackClick returns to the map and _panelTutoMapToWeapon is active. The player opens the armory and then the upgrades panel, and the simple rifle's auto-fire upgrade is marked owned via UpgradeScreenItemBFF.UpgradeShopName. Returning to the map leaves _panelTutoBackToMapFromUpgrade hidden. After ValbezoGame.LoadGame, MenuTutoDone is still true, which proves the save happened. Selecting the first tile and starting again reaches the briefing without _panelTutoBrief, and the existing hard-mission and start assertions then carry on as before.